The reward-gold label code that shortens large amounts into suffixed figures ("K", "M", "B", "T", "G", "aa", "ab", "ac") casts the literal 10 to double in every power-of-ten call. Those casts add noise and trigger redundant-cast warnings. The goal is tidier formatting code with no change to the text the label shows.

In `PoolRewardGold`, each branch keyed on `_length` divides `_score` by `Math.Pow((double)10, n)`. The result is cast to `ulong` in most branches and to `decimal` in the "ab" and "ac" branches, and then stored in `score_float`. `Math.Pow` takes only doubles, so the integer literal 10 already converts to double implicitly. The explicit `(double)` adds nothing. It only clutters eight nearly identical lines and draws redundant-cast hints. I'm dropping that cast and keeping everything else in each branch. The outer `(ulong)` and `(decimal)` casts on the result stay, as do the `(decimal)_score` cast in the "T" branch, the `_length` thresholds, the suffix strings and the final `Math.Round(score_float, 3)` label text. Those casts decide which division runs, so touching them could change the output, and that is outside a cleanup like this.

The compiled calls should be identical, so I expect no change in behaviour, including at the branch edges. Other files probably get the same cleanup and are worth a quick check for consistency. A test should check that the label output stays the same. For one score in each `_length` band, including values right at the thresholds, the "+" prefix, the rounded number and the suffix should match what the current code produces.